When background music or an NPC voice line is requested and a different one is requested before the first finishes loading, the first clip plays as a one-shot sound effect once it arrives. Players hear stray music or dialogue over whatever is current. A superseded music or voice request should load and stay cached for later use, but it should not play at all. Genuine sound effect requests should keep playing as they do now.

Today `LoadAudioDone` caches the clip in `audioDic`, then compares the clip name against `curLoginAudioID`, `curBgAudioID` and `curNpcAudioID` in that order. Anything that matches none of them goes to the final else branch and is played as a sound effect. The background and NPC request paths overwrite `curBgAudioID` or `curNpcAudioID` with the new id and start an asynchronous stream load. If a second request arrives before the first load completes, the pending id is replaced. When the first clip lands, nothing matches it, so it is treated as a sound effect. The fallback assumes the only unmatched clips are effects, and that assumption fails once requests overlap.

I want the callback to know what each clip was requested as, not infer it from whichever id is current. So I'll keep a `HashSet<string>` of ids requested as music or voice. I'll add to it at both places that set `curBgAudioID` and `curNpcAudioID` before calling `LoadGameAudioAsset`. In the callback I'll remove the name unconditionally, so the set never grows with stale entries. A clip that matches no current id but was in the set only stays cached and is not played. Clearing the current ids on replacement would not work: the old load is still in flight and needs to be recognised when it lands. The login music path probably needs the same handling, so I'll check how it issues its load.

A test should request background A, then background B before A loads, and complete A first. A should be cached but never played, and B should play as background music. The same applies to two overlapping NPC voice requests. An ordinary sound effect load should still play through the else branch.